The colour standards form no longer compiles against the updated colour object library and the standards tables. The enumerations it uses for G7, ISO and FOGRA standard colours, colour types, colour object types and colour value types now have new member names, and the form still uses the old ones. It needs to build again and behave as before. Each combo box (overprints, gray balance, G7 CMY and K tints, substrate) should still look up and preselect the matching standard colour and tag new colours with the right type. Until it is fixed, the form cannot be built or used.

This form picks default colours from the G7, ISO and FOGRA tables for each combo box. It does this through findG7ColorStandard, findIsoColorStandard and findFograColorStandard, keyed by SelmeRia enum members such as G7Color.cmy25, ISOColor.my and FOGRAColor.subCMYK. When it builds placeholder entries, it sets ColorObjectType.COLOR_TYPE_CHARACTERIZATION and attaches a ColorCMYKPlusN with types like CMY_25_75, CMY_50_50 and CMY_75_25. The selection handler starts jobColorType at CMYK_COMPOSITION as a "nothing matched" default. The library has renamed all of these, so none of those references resolve any more.

This is a rename, not a redesign, so I map each old name to its new one and leave the control flow alone. Overprints become MY, CY and CM. G7 tints become CMY25, CMY50, CMY75, CMY100, K25, K50 and K75. The substrate entry subCMYK becomes PAP, which matches how the related form now asks for G7Color.PAP and ISOColor.PAP. The ISO and FOGRA 100% gray balance entry gb100 becomes CMY. The three gray balance types become CMY25, CMY50 and CMY75, and CMY stays CMY. The placeholder object type becomes Standard, and the default colour type becomes Undefined, which the patch-conversion code also uses as its fallthrough. I am not adding a translation layer or keeping the old names as aliases. The sibling files move straight to the new names too, and a shim would only hide later drift.

One case needs care. The K menus (K25, K50, K75) all share ColorType.K and are told apart only by cmyPercentage in the selection handler, or by the tint value passed to the ColorCMYKPlusN constructor when inserting. The rename must not fold them into separate types or drop the percentages. The comment about m_g7Lists indices 0 to 6 following branch order also stays valid, because I am not reordering branches.

The ink-picker dialog path is the least mechanical part. It used to drop DENSITY_VALUE and, when both CS_CT_BLOB and XYZ were present, drop XYZ. With the new names, density becomes Density. The blob/XYZ pair has no obvious counterpart in the new ColorValueType, so the check I am writing tests for a CMYKPlusN value and removes it before a new one is added from getSolidColorTypeFromComboBox. As written, that condition names CMYKPlusN on both sides of the &&, which is redundant. I want to confirm whether a different value type belongs there before settling it.

Other code has to agree on the sentinel. The dialog path only adds a CMYKPlusN when the combo box's solid type is not Undefined, so getSolidColorTypeFromComboBox must now return Undefined for boxes with no solid type. Otherwise every box would get a tag. That method and any other comparison against the old CMYK_COMPOSITION still need a look. The related import code already switches on CM, CY and MY and on the new gray balance names, and the job-loading code now calls FindStandardByColorType with MY, CY and CM instead of Red, Green and Blue, so the form should line up with both.

A test should check, for each combo box, that the selection handler picks the expected standard entry, colour type and percentage: CMY25, CMY50 and CMY75 at 25, 50 and 75, CMY at 100, and K at 25, 50 and 75. It should check that the substrate preselects from PAP for each of the three standards, and the 100% gray balance preselects from CMY for ISO and FOGRA. It should also check that a colour chosen through the dialog loses its Density value and gets a type tag only when the box has a defined solid type.